Closing a secondary form in a Dbasic program currently destroys it. Forms are only created once, so a later `form2.Show` has nothing left to show. Calling Close on a form that was never shown also gets rid of it without running its close sub. Closing any form other than the main one should hide it so it can be shown again, and its `_close` sub should still run. Separately, FErase on the fore layer should clear to that layer's own transparent key, even after SetTransparentColor has been changed.

Today the "close" method simply calls frm.Close(). For any form that is not the main one, that tears down a form the runtime made once and expects to keep for the rest of the program. A later Show then fails, or shows nothing useful. When the form has never been shown, Close disposes it straight away and skips its closing events, so a `_close` sub never runs. My fix is to let "close" call Close only when frm.Visible is true. I also hook a Closing handler on every form, which cancels the close and hides the form instead. The handler does not do this for CRunner.mainForm, or when CRunner.blnQuitFlag is set, so that CloseProgram can still really shut things down.

A cancelled close never fires Closed, so the Close handler that runs `form_close` is never reached. For that reason the Closing handler calls Close(frm, e) itself when htSubs contains the form's `_close` sub. Then the sub runs once whether the form is hidden or truly closed. I register the Closing handler unconditionally, unlike the Closed one, because the hide behaviour applies whether or not a close sub exists. The user closing a window with its title-bar button goes through the same path, which is what I want.

FErase currently fills with CRunner.foreBrush. That brush probably follows the current transparent colour, so it no longer matches the key the layer was built with once SetTransparentColor changes. I fill with a brush made from frm.foreKey instead. Tests should pin down three things. First, show, close and show again on form2 leaves it visible and records its close sub. Second, the main form still closes for real. Third, an FErase after SetTransparentColor still reveals the picture underneath, and the line number of the "bad" error moves to match.